When the device reads a malformed message it reports UGLY_MSG to the user's callback. If that callback throws, the exception escapes and cuts short the parsing of the rest of the read, so valid messages after the bad one are lost. A faulty handler should not break the link.

Right now the else branch that handles unparseable data calls this.callBack?.Invoke(TormetraKeyEvent.UGLY_MSG, null, userData) with no protection. Whatever the user's handler throws goes straight up through the parsing loop of that read. The messages that follow the bad one in the same read are probably never processed, and the failure may spread further up the reader. I plan to wrap only this invoke in a try/catch and write the exception to Console. I considered putting one try/catch around the whole parse. That would also swallow real parser faults, and it would still drop the rest of the read, so it does not solve the problem. Other callback sites may need the same treatment, but I will check those separately.

For the test, I will add a uglyMsgThrows flag to the stub callback. When it is set, the callback records the event first and then throws on UGLY_MSG. The existing badDataIsReportedAndTheLinkGoesOn test will turn it on. The test should show that the bad data is still reported and that the valid commands after it still arrive.